Several UI components misbehave around touch and timing edges. Touch press and end listeners should get the touch phase (Moved, Stationary, Ended), the mouse included. A dialog should ignore button clicks while it slides in or closes, so only one result is reported. Closing the title's mode panel with a follow-up event should run that follow-up, as the difficulty panel's close already does. Ink whose stroke is lifted off the pad should still be cleared, and the line limit should recover after a clear. An appeal repeated on the teacher figure should call back once and leave its stamp at full size. Each case needs a test.

These are separate faults that share one symptom. Input arriving at an awkward moment leaves a component half-done or reports to the caller twice. I plan to pin each one down in this component test class, next to the fixes in the component code. The touch listener test records begin, press, end and cancel strings. Today the press string carries only position and delta and the end string only position, so nothing checks which phase the listener was handed. I am adding the phase to both strings. The expected sequence then reads press Moved with delta 5, press Stationary with delta 0, and end Ended. The mouse path should give press Moved and end Ended as well. The phase the mouse path hands over probably needs a look in the touch manager, because no test has held it to anything yet. Both the broadcast listener and the component's own listener must still hear the same list.

The dialog test currently only waits 0.4 seconds and checks that nothing arrived while it slides in. That never tries to press a button early. I will take the OK button once, click it at 0.3 seconds, run on to 0.4, and require silence. Opened must then arrive by 0.6. After the real OK push I click Cancel while the dialog is closing. The full record must stay Opened, OKDidPush, Closed, with no second push status. The dialog probably needs a guard that accepts button input only in its fully open state, not a debounce on the buttons. A guard on state also covers the closing side, which a debounce would miss.

The title test already checks that closing the difficulty panel carries out its follow-up. The mode panel's close should do the same thing. I open it with SelectModeOpen, close it with SelectModeClose and MenuOpen as the follow-up, and wait two seconds after each. Then the SelectModePanel must be gone and the menu active. A test of the second follow-up is easier to keep than a comment saying the two closes match.

For the handwriting pad, a stroke that starts on the pad and is lifted somewhere off it probably never gets closed. A later clear then leaves its line behind. I draw one stroke of three points ending at x 800, draw one more, clear, and expect lineRoot to have no children after a frame. The line limit is the edge case. I draw 1025 strokes so the count is surely past whatever cap applies, then clear and draw two more. The second child must be named Line1. That shows the count was reset and the first new stroke was closed and counted, not left open at the cap.

SenseiComp's Appeal can be called again while the stamp is still shrinking. I suspect the second run takes the current, smaller scale as its target, or stacks a second tween on the first. I record the stamp's localScale before the first Appeal and call again after one second. After 3.5 more seconds I expect exactly one callback and the stamp back at the recorded size. Ignoring a second call while one is running keeps the single callback. Measuring against a saved base size is the other half.

Other tests in the project cover this same set of fixes elsewhere. They include a touch held on the small movie, an X judged when its last stroke is lifted over a button, and a second CreateManager before the plugin is ready. The tests here stay at the component level, so a failure points straight at the component that broke.